On Mono, when a test helper writes a new appSettings value to the configuration file and refreshes the section, later reads still return the value that was read first. The tests that change settings such as folders therefore see stale values. Settings written during tests must be read back fresh on Mono.

The helper opens the configuration, adds the key with strValue, saves with ConfigurationSaveMode.Modified, then calls ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough for the next read to pick up the new value. Mono's configuration system, though, keeps the configuration it first loaded, and RefreshSection does not drop it. Tests like the REST API session ones set "appliancefolder", "temporaryworkfolder" and "individualfolder" per test, and probably end up reading the old folders.

I can't change how Mono caches, so after the refresh I reach by reflection into ConfigurationManager's private static "configSystem" and null its "cfg" instance field, which forces a reload on next access. Both lookups use null-conditional access, so on runtimes without those fields (plain .NET) nothing happens and RefreshSection still does the work. That needs System.Reflection. A test should set a value twice with the same key and check that the second value is what gets read.